When a UI test registers several message-box answers at once, such as "Yes" and then "OK", a handler can land on a message box that lacks its button. The click fails, the dialog stays open and the test run hangs. Each answer should wait for a box that offers its button, and a failing handler should still let the test finish and report the failure.

Right now QuandoAperta polls until a visible form of type T appears, disposes the timer and calls the action. Any exception from the action is left uncaught, so the form stays open and the test blocks on a modal dialog that never closes. Rispondi only checks that the form is a MessageBoxForm, then calls First on the buttons whose text without "&" matches pulsante. If the box shown is the confirmation offering "Yes" while the pending handler wants "OK", First throws. Both are registered back to back in the phone book delete test, so this probably happens there.

I look up the button with FirstOrDefault before anything else. When the form is not a MessageBoxForm, or has no matching button, Rispondi re-registers itself and waits for the next box, as it already does for other forms. In QuandoAperta I wrap the action in a Try, write the exception to the console and close the form. The test then fails on its assertions instead of hanging. A test should pin down that "Yes" followed by "OK" each land on the right box and record both texts.